When a stored position refers to a motor address that has no matching axis in the axis list, computing new positions or issuing the move crashes with a null reference. Such entries should be skipped, so the remaining axes still get positioned and moved normally.

Both loops over Positions look up the axis with AxisList.AxisWithMotorAddress(axisPos.MotorAddr). They then read axis.OnlineEnabledCalibrated straight away. If the lookup returns null, probably because the axis was removed or renumbered while a saved position still names its address, the first access throws. That aborts the whole loop, so every later axis is skipped too. The fix is to test axis != null at the head of each condition. Short-circuit evaluation keeps OnlineEnabledCalibrated, CalibratedLength and CurrentPos from being touched on a missing axis. This fits the existing meaning of the condition, which already means "skip this axis if it can't move". I prefer that to throwing or logging and bailing out, because an axis that is offline or uncalibrated is already skipped quietly.

The position loop and the move loop need the same guard, since the move loop does its own lookup. What the position loop does with NewPosition for a skipped entry depends on any else branch it has, which I still need to check. A test should hold a Positions entry with an unknown MotorAddr next to a valid one. It should confirm that no exception is raised and that the valid axis still gets its NewPosition computed and its move issued.